The standalone ESX VM operations are moving onto the shared VMware operation code. This file still carries aliases for standalone-specific Logger and Resource types and writes status through the Model alias. It should build cleanly against the shared code, with unchanged behaviour.

Right now this file declares a MachineResource alias for StandaloneEsx.Resource and a DefaultLogger alias for StandaloneEsx.Logger. After power-off, it waits for poweredOff and then calls DbUtil.UpdateMachineStatus with Model.PowerStatus.Stop and Model.OperatingSystemStatus.Nomal. The shared helpers in the parent VMware namespace (EntityOperation, CreateFromVMScenario, DbUtil) now use Resource and the Model types directly. So these aliases are probably leftovers, and they may point at standalone types that should stop being referenced. The sibling standalone files drop the same DefaultLogger alias, so I remove both aliases here rather than keep a second naming path.

I write the status values as PowerStatus.Stop and OperatingSystemStatus.Nomal to match the shared code. I still need to confirm that these names resolve without ambiguity in this file's namespace. I keep the Model alias, since other code in the file may still use it. A build of the whole project should pin this down, and a power-off should still record Stop and Nomal in the CMDB.